The throw edit form's kennel dropdown has to keep working once the shared combo-loading helper reads the display text and ID by column name, not by position. If the kennel query doesn't supply the names the helper expects, the form can't load the kennel combo.

Right now frmThrowsEdit fills KennelComboBox by calling LoadListToCombo with a query that selects kennel_name and then kennel_id. The helper used to take column 0 as the text and column 1 as the id. The shared helper in modDBEvents now reads rdr("itemtext") and rdr("itemid") instead. I prefer that, because a query that selects its columns in the wrong order would otherwise fill the combo with swapped values and no error. The cost is that every caller has to alias its columns. That is why this query gets kennel_name AS itemtext and kennel_id AS itemid. The same kennel query in frmDogEdit, the property queries and LoadDogsToCombo get the same treatment.

The WHERE client_id = @client_id filter, the ORDER BY and the selected id passed in from rdr("kennel_id") all stay as they are. Other LoadListToCombo callers probably exist and should be searched for, since any unaliased query now fails at runtime instead of at compile time. A test should open the throw edit form for an existing throw. It should then check that the kennel combo lists the client's kennels and that the stored kennel is selected. It should also confirm that the "<kein Eintrag>" entry with id "0" is still there.